When the detail query returns no rows, the form crashes while binding the grid, because it reads the first row's tinh to pick the charge-column format. An empty result should still open, showing an empty grid with the default format instead of an error.

Right now, after binding ultraDataSource1 to gr_lke, the code reads gr_lke.Rows[0].Cells["tinh"].Text unconditionally. The comment above it says the detail result must hold at least one row, but nothing enforces that. When dt_c is empty, indexing Rows[0] throws and the form falls over. Only that first row's tinh matters. A two-character value switches both charge columns to "###.###.###.##", and any other length keeps the existing format.

I'll guard the read with gr_lke.Rows.Count > 0 and fall back to an empty string. Length 0 is not 2, so the empty case simply skips the two-decimal branch, and the if block stays as it is. That is simpler than returning early, which would also skip any later setup. The other form doing the same b_tinh read gets the identical guard. A test should bind an empty detail table and confirm there is no exception and the default format is kept. It should also bind a first row with a two-character tinh and confirm both columns switch to the two-decimal format.